On the sign-in panel, pressing Enter anywhere inside the panel is treated as a sign-in attempt. This includes pressing Enter on the sign-up link or another button below the fields. Keyboard users who tab to "sign up" and press Enter should only follow that link, with no sign-in request sent. Enter inside the email or password fields should still submit the sign-in. This matters for accessibility and to avoid unwanted sign-in attempts.

Right now SignInPanel puts its onkeydown handler, PressAsync, on the outer section element. Every keydown that bubbles up from anywhere in the panel reaches it. That includes the banners, the button row and the sign-up link. So Enter on the link probably fires PressAsync as well as the link's own action, and a sign-in goes out alongside the sign-up. The fix is to move the handler down so it only wraps the fields. Checking the event target inside PressAsync is another option, but Blazor's KeyboardEventArgs doesn't carry the target. Scoping it in the markup is simpler. I'll wrap the FieldGroup in a new div that carries the onkeydown. To avoid renumbering every sequence number after 14, I'll open a region at 14 and number the div, attribute and component from 0 inside it. Sequence 3 on the section just goes away. The extra div could affect layout, so the styles around FieldGroup still need a look.

The test should render SignInPanel and fill both inputs. It then sends Enter to the sign-up link, clicks it, and expects zero sign-ins and one sign-up. bUnit throws when no handler listens for the key, so I wrap that keydown in Record.Exception. Finally, Enter in the password input should produce exactly one sign-in.